On the sign-in screen, the dimmed backdrop is inverted. It stays visible while the form is idle and disappears while a sign-in request is running, so the form isn't covered during a request. A rejected login can also crash on a null response. The backdrop should show only while the spinner is showing, and a failed sign-in should be handled cleanly.

The progress toggle in the sign-in activity sets `progressBarBack` to the opposite of `progress`. When `isShowing` is true the backdrop goes to Gone, and when it is false it goes to Visible. The comment there calls this intentional, but the result is backwards: the backdrop shows over an idle form and vanishes exactly when it should block input. I'll make both views follow `isShowing` directly and rewrite the comment to say what the backdrop is for. Tests should pin three things. After a validation failure the backdrop isn't on screen. While a request hangs against an unresponsive cloud, the backdrop sits just before the spinner. After the connection fails, both are gone.

The auth tests now expect `AuthWithPasswordAsync` to return null, not an object with a null `AccessToken`. The current `response.AccessToken` would then throw NullReferenceException. A null-conditional read routes that case into the existing `token == null` handling.